Loading an MCX document without an output directory fails as soon as a component carries a non-empty $ComponentExternalFileName user attribute. In that case the component's source path should simply be the attribute value as written. Loading without an output directory needs to keep working for these packages. Separately, when an output directory is given, a component whose TargetRelativePath attribute is missing or empty should not get a target path built from it.

Right now, when $ComponentExternalFileName has a value, the source path is set to Path.Combine(outputDirectory, compPathValue). Every other use of outputDirectory in this loop sits behind a null check, but this one does not. Path.Combine throws on a null argument, so a load with no output directory fails here. I could wrap the line in a null check. That would leave SourceCADFileName in place, though, and the intent is that the external name replaces it. Combining with outputDirectory ?? "" gives the bare value, which is what I want. I'll update the comment above it to say so. The TargetRelativePath check has a related problem. XmlElement.GetAttribute returns an empty string for a missing attribute, never null, so the != null test always passes. An absent attribute then probably turns into a target path of just the output directory. Testing with string.IsNullOrEmpty fixes that.

The test should load a package with no output directory, where a component's $ComponentExternalFileName is "ext/X.sldprt" and its SourceCADFileName is different. It should then assert that SourceCadFilePath equals "ext/X.sldprt" exactly. I am also making a separate fix in this same round: Component's OnDeserialized now keeps the deserialized Properties and UserAttributes. It gets its own round-trip test.